Some local variables in the spooler code have meaningless names: `res1` holds whether tray preparation succeeded, and `errornumcdcdc` holds the queue-clear result. The job-management code has similar names, such as `read1` and `pth`. These names make the logic harder to read and review. They should be renamed for clarity, and behavior must stay exactly the same.

When the spooler prepares a tray for print, it stores the boolean from either UnpackTrayFromFile or CreatePffTrayFromFile in a local called `res1`, depending on `isPff`. If that value is false, it returns ePrepareTrayForPrint.Error. The name says nothing about meaning, so I'll call it `trayCreated`, which matches what both helpers report through their out `tray`. In ClearQueue(ClientData), the temporary `errornumcdcdc` exists only to be assigned to result.Result. I'll drop it and assign the ClearQueue(parameters.MacAddress) call directly, rather than keep a renamed temporary that adds nothing.

The same cleanup belongs in the job-management code. There I'll rename `read1` to `modelPaths` and the lambda parameter `pth` to `path`, keeping the grouping logic untouched. This is a rename plus one dropped temporary, with no change to control flow, overloads or return values. Existing tests for tray preparation and queue clearing should pass unchanged. A test would only need to confirm that the Error result still appears when tray creation fails, and that ClearQueue still passes its result through.